When the industrial screen is closed and opened again, the combo boxes show their defaults, but the board is configured with whatever precision, trigger mode and level switch were picked last time. The screen and the board disagree, and the next ADC start runs with settings the user cannot see. Each opening should start the board from exactly what the screen shows.

aByte in industrial_mod is module-level state. It holds precision, rate index, trigger mode, delay/channel and level switch. industrial_Load presets only aByte(4) = 12 before inicializa and then sets ComboBox2.SelectedIndex. Because entrar is still False at that point, the combo handlers do not rewrite the other bytes. Everything else carries over from the previous session. The test harness hid this: Ui reset cleared aByte between tests, so no test ever saw the stale values.

I'll reset the array in the load handler with ReDim aByte(9) before presetting the rate index, and update the comment there. Writing each combo's SelectedIndex into the array one at a time is the other option, but it is easy to miss a field. A fresh array matches "all 0 but the rate index" directly. The Array.Clear in Ui has to go, so the test depends on the form's own behaviour. The test sets precision 1, trigger 2 and level 1 and closes the screen. It reopens through Form1's Button6, selects a channel and starts the ADC. Then it asserts the configuration is back to precision 0, rate 12, trigger 0, delay/channel 0, level 0.